In the stand-wild setup, the locals that hold the reel and the row of a grid position are named Width and Height. That misleads anyone reading how the three icons of a reel are marked. The names should say what the values actually are, and behaviour should not change.

CreateStandWildObj takes an icon position and splits it with pos / 3 and pos % 3. The quotient is the reel, because each reel owns three consecutive slots, so the loop marks reel*3 through reel*3+2 in V_StandWildIconIndex. The remainder is the row within that reel, and it is what F_Init on StandWildAnim_pre receives. Calling these Width and Height suggests pixel dimensions, not grid coordinates, and that invites misuse. I'll rename them to reel and row. I'm keeping the arithmetic and the zero initialisation exactly as they are, so only the names change.

I'm doing the same kind of naming cleanup in sibling views. Examples are Slots_Clone's change index, which becomes a reel, and the mismatched start/end fields in StartWin_pre. F_Init's parameter on StandWildAnim_pre probably deserves a matching name, and that still needs a look. There's no logic change, so a test would only need to confirm that a position such as 7 still marks indices 6–8 and passes row 1.